When a speech bubble trigger is set to pick a random bubble, it shows the bubble whose id equals the random position in its configured list, not one of the ids it was given. So configured ids are ignored and unintended bubbles appear. Random bubbles should come only from the configured list.

In the random branch, the trigger passes Random.Range(0, speechBubbleIds.Length) straight to sbc.showBubble. That value is an index into speechBubbleIds, but showBubble treats it as a bubble id. The stored ids are never read. A list like {4, 7} therefore shows bubble 0 or 1, never 4 or 7. The same call appears in two places in the trigger handling, and both need the same fix. The fix is to index the array with the random value. The int overload of Random.Range excludes the upper bound, so the index always stays inside speechBubbleIds. An empty array would throw when indexed. The old code would have passed 0 instead, so a randomBubble trigger with no ids configured still needs a look.

I'm keeping the change to this lookup rather than adding any selection logic. A test should set up a controller with several bubbles, give the trigger ids that differ from their positions, such as 5 and 8, enter the trigger with randomBubble set, and assert that the bubble shown is always one of those ids and never 0 or 1.